Counter values shown in counter format come out with their digits scrambled. A raw value of 0x0123 displays as C#132 when it should read C#123, so anyone monitoring a counter sees a wrong number.

Writing a value in character format has a related problem. When the string has fewer than two characters, the unused byte keeps whatever was left in the shared byte buffer from an earlier write, so leftover data gets written.

Both paths should give predictable, correct results: counter digits in proper order, and zero for any missing character.

In the CounterFormat branch the value is turned into big-endian bytes by reversing the output of BitConverter.GetBytes. The BCD check itself is correct: the low nibble of the high byte and both nibbles of the low byte must each be below 10. The formatting is the bug. It prints the low nibble of bCounterBytes[1] before its high nibble, which swaps the tens and units digits. That is how 0x0123 becomes C#132. The comment above it even documents this as intended. The fix is to print the hundreds digit, then the high nibble of byte 1, then its low nibble, and to update the comment so it says the digits go from highest to lowest nibble. Returning 16#XXXX for values that are not BCD stays as it is, and the top nibble is still ignored.

In the CharFormat setter, ByteHelper.Instance is a shared singleton. Byte0 and Byte1 are only assigned when enough characters exist. An empty or one-character string therefore returns a Short0 that carries stale bytes from an unrelated earlier call. I could clear the helper first, but assigning both bytes unconditionally, with zero as the fallback, is simpler and keeps everything local. Characters above 255 still throw through Convert.ToByte, and I leave that behaviour alone.

Tests should pin down several cases. For counters: 0x0123 gives C#123, 0x0999 gives C#999, a non-BCD nibble falls back to hex, and 0xF123 still gives C#123. For chars: a one-character write that follows a two-character write must leave the second byte zero, and an empty string must yield 0.